Every render of this component leaves an empty .tmp file in the system temp folder. The path from Path.GetTempFileName is only renamed to .jpg as a string, so the real .tmp file is never deleted. Over many renders the temp folder fills up, so both files should be cleaned up on success and on failure.

Path.GetTempFileName creates a real zero-byte .tmp file on disk. The code then overwrites the only variable holding that name with the result of Path.ChangeExtension, which changes the string and not the file. The finally in the else branch deletes the .jpg, but the .tmp file is orphaned. In the FPO_Content_Image branch nothing removes it either. I could switch to Path.GetRandomFileName to avoid creating anything, but GetTempFileName gives a name that is reserved and unique in the temp folder. It is also the pattern the sibling components use, where I am making the same fix. So I keep it and hold the original name in tmpName, separate from tmpFilename.

In the FPO branch I delete tmpName in the finally after ResoEncode. In the else branch I delete both tmpFilename and tmpName in the existing finally. File.Delete does not throw when a file is already gone, so the order of the deletes does not matter. A test should render through each branch, including a drawing failure, and check that no new .tmp or .jpg files remain in the temp folder.